Logging calls throughout the code pass the severity as a bare number: 1 for errors, 2 for warnings, 5 for the most verbose tracing, and so on. Someone reading the checksum check, the SQL insert helpers or the config-line readers cannot tell what "Logging.Log(5, …)" means without looking up the scale. That makes misclassified messages easy to write and hard to spot in review. Every call should say its severity by name, such as ERROR, WARNING, INFO, DEBUG or EXTREME. Which messages get logged, at what level and with what text must not change.

Right now every logging call in this file passes an integer literal as the level. In the board checksum verification, a missing checksum from the manifest and a CryptographicException while hashing both log at 2 and then return true. The computed hash goes through Logging.LogWithHex at 5, and the comparison string logs at 5. The SQL helpers log the full statement at 5 before calling sqlite3_exec. The alternates and additional-files inserts log a nonzero return code at 1. Each ConfigData384 reader, such as ReadVehicleEntry, ReadAppMode, ReadTriggerSource and the VSS and Switch12V readers, logs the raw data line at 5 before splitting it.

The literals are the problem. Nothing at the call site says that 5 is trace-level noise and 1 is a real failure. The same pattern appears across the project: thread start and stop messages in Module1, the worker exception handlers, and the HID and FTDI driver code. I want every call site to use the named levels, so this file is one part of a wider sweep.

I'll keep Logging.Log and Logging.LogWithHex taking an int and cast the named constant at each call, for example (int) on the WARNING member. I could instead add an overload or change the parameter to the enum type. That would touch the logging implementation and every caller at once, and any call site I miss would either break the build or quietly use a different overload. The cast keeps the signatures fixed, so converted and unconverted files compile together while the sweep continues. It is a bit verbose, but it is purely a change in how the level is written.

The main risk is getting the mapping wrong, because a wrong level changes what gets filtered out. The scale has to be 1 to ERROR, 2 to WARNING, 3 to INFO, 4 to DEBUG and 5 to EXTREME. Before relying on this, I need to confirm that the enum members really have those underlying values and are not just ordered that way starting from zero. I also need to convert the LogWithHex call, not only the Log calls. The message strings, their concatenation and the control flow stay exactly as they are. In particular, both early-return-true paths in the checksum check keep returning true, and the SQL statements are still logged in full at the most verbose level.

Beyond this file, the same substitution applies to the thread-launch code in Module1. There, "already running" messages are DEBUG, "Started … thread" messages are INFO and DEBUG, and the bootload refusal is WARNING. It also applies to the worker catch blocks, where ThreadAbortException logs at WARNING and other exceptions at ERROR, and to the USB driver open and packet-read paths. Other files still need the same pass. I'll search for remaining numeric first arguments to Log and LogWithHex to make sure none are left.

Since behaviour should be identical, a test should pin down the numeric value of each named level, asserting ERROR is 1 through EXTREME is 5, so a later reordering of the enum can't silently shift severities. A capture-based test would also help. For example, calling the checksum verification with a null checksum should return true and record exactly one message at the warning level. Setting the threshold below EXTREME should suppress the "sql: " and "Reading … Entry" lines, just as the literal 5 did.